Exporting a contractor fails when the company or the user has addresses stored but none of them is keyed "WORK". The export should still complete. The missing address should simply be left out, because such records are valid data and should not stop the export.

Right now the export controller treats any non-empty address collection as proof that a "WORK" entry exists. For the company it checks for null and for Count>0. For the user it checks only Count > 0. Both then index the collection with "WORK". The company branch even has a comment saying the key must be present whenever the collection is not empty. That is the wrong assumption: a contact with only other address types makes the lookup fail and the whole export aborts. The fix is to also test ContainsKey("WORK") in both conditions. Then _contractorCompany.Address and _contractor.Address stay unset when there is no work address. I'll reword the company comment to match.

The user branch still has no null check on AddressCollection. I'm leaving that behaviour as it is here and only adding the key test. The report code reads the company's "WORK" address the same way, so its street, city and zip cases need the same guard and should return null. Its phone lookup looks equally exposed and still needs a look. Tests should export a company and a user whose addresses lack "WORK" and confirm no address is written. A case with a "WORK" entry should still export it.